A JPEG XR picture cannot be looked at through the library's Exif view the way other formats can. Callers holding a JPEG XR object want an Exif object built from it. That object should expose its first IFD, which holds the JPEG XR tags and the Exif, GPS and IPTC pointers, so metadata tools treat it like any other picture.

The Exif class already carries fields such as mv_IDName, mv_IFD and mv_Init, plus an IsMakerNotes flag. It has no way to be built from a JPEG XR object. JPEG XR is a TIFF-like container, and the JPEGXR class can probably be cast to UNI_Tiff. I can reach its first page through Page(0) and use that IFD directly, without reparsing the file or copying tags.

So the plan is a constructor overload taking a JPEGXR. It sets mv_IDName to "JPEGXR", takes page 0 as the IFD and marks the object initialised. Page(0) may not be an IFD, for example when the picture has no pages yet. In that case TryCast gives Nothing, and I create an empty IFD owned by Me with PageNr 0, so later reads find an empty directory instead of a null.

A test should check that a JPEG XR with metadata yields the same IFD instance as its page 0. It should also check that an empty source still gives an initialised Exif with an empty IFD at page 0.